The code that splits a newspaper date into year, month and day strings calls ToString() on each element of an array that already holds strings. The calls are redundant noise. The goal is cleaner code that behaves exactly the same, in both places where this split happens.

In two places the code matches Pdate against a yyyy-m-d pattern, splits the matched text with re.Split into psdates, and assigns the first three elements to tyear, tmonth and tday. Each assignment calls ToString() on the element. Since re.Split returns strings, calling ToString() on a string just returns the same string, so these calls add clutter and nothing else. I plan to assign the elements directly.

Behaviour should not change. The padding logic right after the split, which checks tmonth.Length and tday.Length, gets the same values. One small difference: ToString() on a null element would throw, while a direct assignment would not. Split does not produce null elements, though, so this does not matter. If the match fails and the array is too short, the index access still throws as it does now. I am not touching that edge case here. A test should confirm that a date like 2005-3-7 still gives "2005", "03" and "07" after padding.